During automatic port setup, devices in HTTP client mode are not switched to TCP client when their protocol is read through the network-protocol path, though the other path handles them. A device that is switched to TCP client still gets its virtual port chosen from its old type. A port-settings query also reports the remote and local ports the wrong way round. All three should give correct ports so that auto-configured devices can reach the PC.

In the network-protocol branch, the rule that moves a device to TCP client toward LocalIP tests the protocol against "HTTPC". The later branch, which applies the same rule, compares against "HTPC", which is probably the spelling the parameter query stores. So the first branch never matches HTTP client devices. I'll make it compare against "HTPC" so both branches agree. Then the note on the second branch about the spelling difference no longer applies, and it can simply say it is the same rule. In the TCPC else-branch, only socketInfo.SocketProtol and SocketIP change, and data.DevNetType keeps its old value. The virtual port picked afterwards is based on the row's type, so a device moved to TCP client still gets a port for its previous mode. Setting DevNetType to TerminalType.TcpClient there keeps the row and the socket record consistent.

The query parser in the other file passes remotePort and localPort to PortParams in the wrong order for its constructor. The reply carries the remote port at offsets 12–13 and the local port at 14–15, little-endian, in the port block at 67, but the named properties come out swapped. I'll swap the arguments rather than rename the fields, because callers read RemotePort and LocalPort by name. A test should send a 130-byte reply with distinct values in each slot and the remote host from offset 16. It should then assert that RemotePort is 513, LocalPort is 0x1122, and RemoteIP is 127.0.0.1.